The player search menu shows one result more than the intended cap of 200. Separately, the search menu keeps its subscription to the input field's clear event after it is torn down, so a stale menu can react to a later field clear. Both should be fixed.

When display names arrive, the loop walks `displayNames` with a comment saying the maximum is 200, but it only breaks when `i > 200`. Indices 0 through 200 all pass, so 201 entries get built. The cap is one too high. Changing the check to `i >= 200` makes the loop stop after exactly 200. I could clamp `max` to 200 instead, but the existing break is where the limit already lives, so tightening that comparison is the smallest fix. Fewer than 200 names is unaffected.

In the teardown method, the handlers for `MultiplayerManager.Profiles.OnDisplayNamesReceived`, `onValueChanged` and `onEditEnd` are unsubscribed, but `inputfieldFix.onClearField` is not. The menu probably subscribes `inputfieldFix_onClearField` where it wires up the others; I still need to confirm that. If it does, clearing the field after teardown would still reach this handler on a dead menu, so I add the matching unsubscribe beside the others.

Tests should check that 200 and 250 names each yield exactly 200 entries, and that the clear handler no longer fires after teardown.